When the service provider XML (or the imported or current configuration XML) fails to load, the app shows the error and closes its form. Loading keeps running after that, though. On a startup launch following a cold boot, it can still go on to offer a restore. A load failure should end the launch with only the error message.

In this load routine, each catch block for the import XML, the service provider XML and the current configuration XML shows a MessageBox and then calls Close(). Close() does not leave the method. Execution falls through to the next try block and then into the startup launch logic. That logic offers a restore if setup was completed earlier. So with SetupComplete set and a saved config, a broken provider file gives the error and then a restore prompt against data that never loaded. I will put a return right after each Close() so the method stops where the failure happened. A single flag checked later would also work, but it spreads the early exit across the method, and an immediate return keeps each failure handled in one place.

The test should set SetupComplete to true, save a config for a provider, and then simulate a startup launch with the provider XML failing. It should assert that exactly one message appears and that it starts with "Failed to load service provider XML file". That proves no restore prompt follows.